The device property panel builds its "Общие параметры" (common parameters) category from the same literal string, with leading tab characters, typed out separately at every spot that adds a common property: Name, DevType, Addr and the ID frame. If any one copy drifts by a single tab or letter, that property lands in a separate category in the grid. We want one shared definition of the category label so every common property groups together reliably and the label can be changed in one place. What users see must stay exactly the same.

Right now the method that fills the dynamic property object for a device node passes the category name as a raw literal: a run of tab characters followed by "Общие параметры". The same literal appears in the `ShowParamInFrame` call for the "ID" param, in `AddNameProperty` for "Name", and in four DevType paths. Two of those DevType paths are `AddProperty<string>` calls when the node has no parent or cannot switch type. One is the `AddListProperty` call when more than one type is offered. One is the read-only fallback. The literal also appears in the Addr cases: the free-address list, the read-only integer, the editable string path, and the default branch.

The leading tabs are probably there to push this category to the top of a property grid that sorts categories alphabetically. Because the grid groups properties by comparing category strings, every copy has to match exactly. Tabs are invisible when reading, so a copy with one tab too few would be hard to spot. It would show up only as a stray second "Общие параметры" group.

My fix is a single named constant on `TConst`, `CommonParamText`, that every call site uses. `TConst` already serves as the shared home for device-related lookups such as `GetDevTypeByID`, so putting it there keeps it next to related code. A local constant or a private field in this class would be another option. But other places that build or search the same category probably need the same text. A member on `TConst` can be reached from those places without duplicating it again. The constant's value must be exactly the current literal, with the same number of tabs and the same Cyrillic text. Anything else would reorder or rename the category for users.

Along the way I'm dropping the temporary `str` in the child-node loop and switching directly on `childNode.Name.ToLower()`. This is purely cosmetic, and the case labels and behaviour stay the same. In the helper that walks grid items to find a property by `AID`, I'm renaming the loop variables to `categoryItem` and `propertyItem`. That makes the two-level structure readable: outer categories, then the properties inside them. It matters here because that helper depends on properties sitting under categories. It matches by `PropertyDescriptor.Name` and not by category label, so the constant doesn't affect it.

I still need to search the rest of the project for other occurrences of the tabbed literal. Likely spots are wherever parameters from XML `params` nodes get a category, or code that compares a category label. Each one should switch to the constant in this same change; otherwise the duplication problem just moves elsewhere. The `ShowParamInFrame` path deserves particular care, because it takes the category as an argument and presumably passes it on to further properties. Whatever it builds has to agree with the `Name`/`DevType`/`Addr` entries.

For testing, I'd pin down that for a device node with Name, DevType, Addr and ID params, every one of those properties reports the same category, and that this category equals the constant. I'd cover both DevType branches: a root node, and a child with several addable types. I'd also cover each Addr variant: the list with more than one free address, the single-address read-only integer, and the editable string. A check that the constant still equals the old tabbed text guards against accidental reordering in the grid. The `AID` lookup should still find each of these properties by name.